The comparison checks for group subjects, land-community management boards and similar objects all end the same way: they store the helper's nullable result in a local variable and return it on the next line. The variable serves no purpose and makes these many small methods longer and noisier to read and review. I want each check to return the helper's result directly. Nothing observable may change: same helper, same arguments, and a null result (meaning "not determinable") must still reach the report as it does now. The same cleanup applies to similar one-off locals in the report-generation code.

Every check method here follows one pattern. It picks the field from `first` and `second`, for example `Malzenstwo3`, `AdresDoKoresGrupy`, `AdresZarzWspolGr`, `WspolnotaGruntowa` or `OsobaFizyczna1`. Except for the company-name check, which compares two strings, it builds a `getObjectId` lambda that reads `item?.IdIIP?.IdIIPObiektu`. Then it calls `Bazowe.CompareLists`, `Bazowe.CompareObjects`, `Porownanie.CompareObjects` or `Porownanie.CompareStrings`. The result goes into `bool? result`, which is returned on the next line. The local is never read anywhere else, never changed and never logged, so it adds nothing and hides the fact that each method simply hands back the helper's answer.

The fix is to return the call directly. The methods are declared `static public bool?`, so the value goes back with the same nullable type whether or not it passes through a local first. The existing comment saying a null from `CompareLists` reaches the report unchanged stays accurate, because nothing is inserted between the call and the return. I leave the `x`, `y` and `getObjectId` locals alone. Their explicit types, especially the long `SytaVio.EGiB...` ones and the `Func<..., string>` delegate, document which model field is compared and what the identifier is. Folding them into one argument-heavy call would make the line harder to read, which defeats the point of the cleanup.

I could go further and turn each method into an expression-bodied member. I could also pull the repeated `getObjectId` lambda into a shared helper. Both would touch far more structure than this calls for, and a shared lambda would need a generic constraint on something exposing `IdIIP`, which I would have to check across all the model types first. I stay with the smallest change that removes the noise.

I also keep whichever helper class each method calls now. Some checks go through `Bazowe` and others through `Porownanie`, for example the correspondence-address and land-community checks on `EGB_ZarzadSpolkiWspolnotyGruntowej`. Swapping one for the other in a readability pass could change results, so each call stays as it is. Whether the mix is deliberate needs a separate look. The `...Item` methods that wrap these checks into `DeepCompareItem` are not affected.

The same pattern turns up in the report code, where `GenerateSections` builds a `ModelParamsRaport` into a local named `czesc1` only to call `Generate()` on it. I collapse that into `new ModelParamsRaport(rmd, gmlManager).Generate()` in the same pass so the style stays consistent. It has the same arguments and the same returned list of sections.

A test should check that each check returns exactly what its helper returns in all three states: equal objects, different objects, and the case where the helper yields null. For the list checks such as `Malzenstwo3` and `OsobaFizyczna1`, that means lists with matching, mismatching and null entries. For the address checks, it means one or both sides null. The null case matters most, because it is the path the comment calls out and the easiest one to break by accident. A test on `GenerateSections` should confirm it still returns the sections produced by `ModelParamsRaport.Generate()` for a given definition, with and without a `Manager`.